When the player reaches the second talk step, the first reply choice, about doing household errands, carries a surname placeholder. That placeholder probably shows up as literal text or reads oddly on a choice button. The choice should read naturally in every chapter.

The talk setting builds the same four steps for each stage from 1 to 10. Step 2 asks "今日は何してたの？" and offers three choices. The first is "（苗字）家の用事をしてたよ". The message text in steps 1 and 4 uses the "（名前）" placeholder, and the new end-to-end test expects that one to resolve to the entered name ("がく、今ちょっといい？"). I suspect choice labels don't go through the same substitution, so "（苗字）" would show raw on the button. I still need to check the choice rendering path. Even with substitution, the player naming their own surname in a reply sounds stilted.

The simplest fix is to drop the placeholder and keep "家の用事をしてたよ". That is cleaner than adding substitution to choices for one label. The other choices and the "（名前）" messages stay as they are. Because the steps come from a loop, the fix reaches all ten stages at once. A test should open step 2 and assert that no choice contains "（苗字）".